While the knight camera shakes, its follow position is corrupted: each frame's random shake offset feeds into the next frame's follow movement, so the camera wanders off its target instead of jittering in place. The shake should stay centred on the normal followed position and leave no drift.

Today Update lerps from transform.position toward newPos, then stores transform.localPosition in originalPos, and the shake branch (when shakeDuration > 0) jitters around that value. But the next lerp starts from transform.position again, which still includes last frame's shake offset. The displacement is carried forward and smoothed into the follow, so the existing comment's promise that shake does not accumulate does not hold. The fix is to lerp from originalPos, the clean post-lerp position, so the follow path ignores the jitter entirely. I prefer this to undoing the shake at the start of each frame because it keeps one source of truth and touches less code.

Since originalPos then drives the lerp, it has to start valid. Otherwise the first frame lerps from the zero vector, so I set it in Start from transform.localPosition. Mixing localPosition with position only works if the camera has no parent; I should confirm that. A test should shake for many frames and check the unshaken follow path matches a run with no shake.